The shop tests carry their own copy of the code that writes a save into a fresh temporary folder, marks it past the update reward, starts the game, and reads the save back afterwards. New tests for the in-level hint screens need the same setup. Keeping two copies means they can drift apart, for example on the bundle version that skips the update reward. The shop tests should use one shared way to start the game from a save and read the stored save, and they should behave exactly as before.

Right now StartWithALevelDone in the shop tests builds a temp folder named with a GUID. It sets bunldeVersionCode to 1 so the update reward does not show, adds "level1_1" to completed, writes save.json with JsonWriter and calls GameScene.Start. A private SavedFile reads save.json back with JsonReader. The new hint-screen tests in HopoverScreensTests need the same start and read steps. Copying them a second time would duplicate the bundle-version trick, and that is easy to get wrong.

I am putting StartGame and SavedFile as internal static helpers on HopoverScreensTests. The shop tests then call them, which avoids a third utility class. In StartWithALevelDone, "level1_1" has to be added to completed before StartGame, because StartGame writes the file and starts the scene straight away. A later edit would not reach the save that the game loads. After that it clicks TitleVM.Play and LevelsView.OpenShop as before and returns the folder. Once this is done, the shop file no longer needs System.IO or JsonFx.Json, so those usings go.

The call sites that used SavedFile switch to HopoverScreensTests.SavedFile. Their assertions stay as they are: Version 4, the hints, coins and purchases after a failed or paid purchase. The shop tests staying green is the check that the shared helper keeps the old setup exactly. In particular, the update reward must still be skipped, because otherwise the counts of hints and coins would shift.